Nothing checks today that the map of the initial state can be exported to a shapefile that matches the data. A user who generates the initial state for imported stands, opens its map and uses "Export map" with a forest data column ticked should get one feature per stand, with the stand's own polygon, its GUID and that column's value from the initial state. This path runs through two dialogs, an asynchronous map load and a projection question, so it breaks easily. It needs an end-to-end test that drives the real UI and checks the file written.

The test class already has the pieces I need. `importStands` gives me an analysis area and its treatment units. `Step` lets me answer modal dialogs as they open, and `Open<T>`, `Find<T>` and `Post` let me reach and click controls. `Errors` collects failures, and `ClickItem` drives menu items. Another test already covers drawing the analysis area's stands on a map. What nobody covers is exporting the initial state's map, so I am writing a test, not changing production code.

An initial state needs stands that hold trees. Imported stands have no plots, so inside one forest context I give each treatment unit a reference unit. Each plot gets ten spruce trees (species code 20) of growing diameter and height, and a cell links the unit to the plot with county code 5. I set each unit's area to 1 and its date to the plot date. A fresh project probably has no legal minimum final felling ages in its default control category. I set them to 70 on the `TreatmentModelControlTable` so that generation does not trip over them. Then I select all treatment units in every area, point the `InitialStateManager` service at the project, run `GenerateInitialStateCommand`, and assert `Errors` is empty before going further.

For the UI I host a `MapControlSingle` on the state in a plain 800×600 form. The polygon layer probably loads asynchronously, so I pump `Application.DoEvents` until the `HeurekaMap` has a `MapPolygonLayer`. I give it a 30-second cap so a broken load fails the test instead of hanging it. Then I click the toolbar button whose tooltip is "Export map". Clicking the form directly would not do this, because the dialogs that follow are modal. That is why their handling goes in `Step`.

The first dialog may be a `ReprojectDialog`, depending on the projections involved. So `Step` handles it if it appears: it picks the radio button starting with "Reproject the map", posts the OK click, and returns false to keep waiting. In the `ExportMapDialog`, the column tree is nested, so a small recursive walk over the Crownwood nodes finds the node whose tag is the `Volume` property declared on `ForestData`, and ticks it. Then I type the output path into `_outputFolderTextBox` and post `_okButton`. I post the clicks rather than calling them inline so the handler returns before the dialog closes.

For the file itself, I open the shapefile with `FeatureSet.OpenFile` and expect exactly three features, one per imported stand. Each geometry should have an area of 100×100, to six decimals, which shows the stand squares were exported unchanged. Each feature's `GUID` field should be one of the imported units. The volume column's exact header carries a unit, so I find it as the single column whose name starts with "V (". Its value must match `InitialState_ForestData.Volume` for that unit to two decimals. That pins the link between each row and its own stand, which a count check alone would miss.

Last, I click `saveToolStripMenuItem`, so that saving the project after an export is covered too. I keep `Errors` asserted after the map block as well. Any exception swallowed inside the dialogs then shows up with its message, and does not surface only as a missing file.